The button fade code in the InterfaceMovement namespace stores the button's own material colour in a local called `parentColor`. This suggests it reads the parent's colour, which it does not. The variable should be renamed so readers are not misled. Behaviour must stay exactly the same.

Each frame, the update method checks whether the parent's `ButtonManager` has this button as `focusedButton`. It copies `cachedRenderer.material.color` into a local and moves that local's alpha toward 1 when the button is focused or 0.5 when it is not, at `Time.deltaTime * 3f`. Then it writes the colour back. The local is named `parentColor`, but it holds this button's own renderer colour. Only the focus lookup goes through `transform.parent`, so the name is easy to misread as the parent's colour being copied or tinted.

I'll rename it to plain `color`, which is enough because the method only handles one colour. The renamed local shadows nothing I'd need, and the name is scoped to the method, so nothing else has to change. The fade targets, rate, and comment stay as they are. No new test is needed beyond checking that it still compiles and the fade looks the same.